Nothing verifies that an ECU variant loaded from a PDX receives its base variant's diagnostic services while dropping those the ECU variant marks as not inherited. A regression here would give wrong service lists, so this behaviour needs a test.

The loader fills each ECU variant's FRealDiagComms, and each entry records where it came from in FInherited. No current test looks at this, so a service listed as not inherited could leak through, or an inherited one could vanish, and no test would catch it. Only the test file changes, so I am pinning down what the loader already does. I am not changing the loader.

The test loads MakePdx() through odxFactory.LoadDiagnosticDatabase and asserts that it returns true. It takes the single ECU variant, which also checks there is exactly one. It then compares the service short names with DefaultSession and ReadSoftwareVersion in that order, so both order and count matter. Each FInherited must read "Test ECU", which is probably the base variant's name. I still need to check that MakePdx's base variant defines a third service that the ECU variant excludes. If it does not, the test proves nothing about the exclusion.